The login scene and the character select scene each carry their own copy of the same server-connect logic. Each keeps its own pending TcpClient and its own five-second retry time, and each has its own async callback and cleanup on dispose. The two copies can drift apart, and any later scene that needs a server connection would have to copy it a third time. The retry-and-connect behaviour should live in one shared place that every scene uses. Each scene should keep only what it does once it is connected.

At present LoginScene.Process skips work while LOGEnvir.Connection exists, while WrongVersion is set, or while CEnvir.Now is before ConnectionTime. Otherwise it closes any pending client, starts BeginConnect on a new TcpClient and pushes ConnectionTime five seconds ahead. The Connecting callback ends the connect, closes clients that are no longer the current one, and then builds the LOGConnection and sets the stage to Login. Dispose closes the pending client. The select scene does the same thing against the chosen server and builds a SeleConnection instead. The copies differ only in the address, the on-connect action and the select scene's extra guards on the stage and the chosen server. Both scenes derive from DXScene, so the natural place for the shared code is a protected Connect(address, port, Action<TcpClient>) on that base, along with the client field, the timer, and the Dispose cleanup.

Inside the base, the five-second gate moves into Connect. The scenes then drop `CEnvir.Now < ConnectionTime` from their guards. The callback should capture the local client in a closure instead of going through AsyncState, and it keeps the stale-client check so that a late answer from an older attempt is closed and not used. Exceptions stay swallowed as they are today, so a refused connect just waits for the next attempt. The now-unused System and System.Net.Sockets imports come out of the scenes. The select scene's own Dispose override goes away, and the login scene's Dispose keeps only the LoginView cleanup. A test should check that each scene still reaches its server and that the login stage is entered after connecting.